The LocalDB installer download address in EvaluateLocalDB is hard-coded, so the download path can't be run against anything other than Microsoft's server. We want to point it elsewhere, such as a local test server or an internal mirror, through the `LOCALDB_INSTALLER_URL` environment variable, with today's address as the default.

Right now the install routine prints "installing localdb" and then downloads SqlLocalDB.msi from a fixed Microsoft address held in a const string. It saves the file into a random folder under the temp path and runs it from there. A test can't exercise the "Gallevan is running without LocalDB" branch without reaching the internet and pulling the real installer. The smallest fix is to read `LOCALDB_INSTALLER_URL` and fall back to the existing address when it is unset, which means the const becomes a var. A command-line argument would be the other option, but that changes how the program is called. An environment variable leaves ordinary runs exactly as they are. An empty string in the variable is still used as-is, because the `??` fallback only applies when it is null.

The tests will serve a fixed-size body from a local HttpListener and set `LOCALDB_INSTALLER_URL` to it. They should pin down three things. First, the download actually hits that server and reaches the installer step with the served byte count. Second, when LocalDB is already registered, no download happens at all. Third, the temp folder is left empty afterwards.